Posting a voucher fails when its rows carry more than ten distinct account codes. The debit totals per account can only hold ten codes, so an eleventh code causes an out-of-range failure instead of a posting. Vouchers with any number of distinct account codes should post, with correct per-account debit totals.

Today the grouping keeps parallel fixed arrays of ten, sDebitSort for codes and dDebitSort for amounts, with iDebitSort pointing at the last used slot. Each row's trimmed account code is searched across a hard-coded ten slots. When no match is found, iDebitSort is incremented and the code is written to that slot. With an eleventh distinct code, the index becomes 10, and the write to sDebitSort throws. The ten-slot limit is arbitrary, and real vouchers can exceed it.

I keep the arrays and let them grow. When iDebitSort reaches the current length, I double both arrays together so they stay parallel. The search loop must run to sDebitSort.Length, not 10, or later codes are never matched. The new slots are null, and a trimmed code is never null, so the rule that empty slots never match still holds. I update the comment to say this. Swapping in a dictionary would be cleaner, but later code probably indexes these arrays by iDebitSort, so I leave their shape as it is. That later code still needs a look for any other fixed use of 10. A test should post a voucher with more than ten distinct codes, including an empty code, and check every per-account total.